The last-purchase price lookup fails with a divide-by-zero error when the most recent qualifying purchase movement for a stock item has a quantity of zero. One bad or placeholder row in STOK_HAREKETLERI is enough to make the whole query or report abort, not only that item's value. The lookup should finish normally in that case and report no last-purchase price (NULL) for the item. Rows with a non-zero quantity should get the same price as now, with or without tax. The same problem exists in the sibling routine that uses this lookup, so both need the fix.

The routine finds the last purchase for a stock code with SELECT TOP 1 over STOK_HAREKETLERI. It filters on sth_tip=0, sth_normal_iade=0, a set of sth_cins and sth_evraktip values, the date bound against @Tarih and, when required, the invoice link. It assigns @SonAlisTarihi from sth_tarih. It builds @SonAlisFiyati from a CASE on @VergiDahil: the net amount (sth_tutar minus the six discounts, with sth_vergi added when tax is included), wrapped in ISNULL. That whole CASE result is then divided by sth_miktar. The file has two of these SELECT TOP 1 blocks with the same expression. The doubled quotes around the zero GUID suggest the statements probably sit inside a SQL string that runs dynamically.

Nothing in either WHERE clause excludes sth_miktar = 0. If the row TOP 1 picks has a zero quantity, SQL Server raises a divide-by-zero error. That error aborts the whole statement, so one bad row breaks the result for everything the caller asked for. The fix is to wrap the divisor as NULLIF(SH_ALIS.sth_miktar,0). Dividing by NULL gives NULL, so @SonAlisFiyati becomes NULL for that row and nothing is raised. The division sits outside the CASE, so this one wrap covers both the tax-included and tax-excluded branches.

I could instead add sth_miktar<>0 to the WHERE clauses. That is a bigger change in meaning. It changes which row counts as the last purchase, so @SonAlisTarihi could move to an older date and the price would come from a different document. Users would get silently different dates. NULLIF keeps row selection exactly as it is and only changes the result for the case that now errors. It is also a purely local edit to one expression per block, which makes it easy to apply the same way everywhere.

Edge cases. A NULL sth_miktar already gave NULL and still does. A negative quantity is not touched and still divides as before. Rows with a non-zero quantity give exactly the same value as now. The new behaviour is a NULL price with a real date, and code downstream that uses @SonAlisFiyati in arithmetic or comparisons still needs a look to confirm it handles NULL correctly. The sibling routine in the other file has the same two blocks and gets the identical edit. I will also search the rest of the project for other /sth_miktar divisions written the same way, since they probably share the problem.

A test should set up a stock item whose latest qualifying purchase row has sth_miktar = 0. It should check that the routine no longer errors and returns that row's date with a NULL price, for both @VergiDahil = 1 and 0. It should also check that an item with a normal non-zero quantity returns the same price as before. The test should cover both SELECT blocks in each file, including the branch that uses the invoice-link condition, so that neither copy is left unguarded.